When BaseLinker returns an error for a product-list page or a product-data call during an external-storage import, the import currently carries on silently. It can miss products or end early with nothing reported. A failed response should instead stop the import with a clear error that includes the error code and message.

Right now the paging loop calls GetExternalStorageProductsList, logs the response, and checks BaseLinkerResponseHelper.Failed only to decide whether to log the product count. A failed page still falls through to the paging logic. Its Products list is read, and paging stops only when that list is empty. So an API error can probably look like the end of the catalogue, and the import finishes with a partial set. The same goes for the later call that fetches product details: after LogResponse the code goes straight into iterating response.Products.Values with no failure check. A failed response there either skips products or, if Products is null, throws a less helpful exception.

I will throw an ApplicationException in both places, carrying ErrorCode and ErrorMessage. For the list call this goes in an else branch next to the existing Failed check. For the detail call it goes right after LogResponse. I keep the logging first so the raw response is still recorded. A test should check that a failed page or detail response raises an error instead of ending paging or skipping products.